The cylindrical gear tooth object currently exposes flank shapes, transverse fillet points and points at a given diameter, but not the tip form point or a parameterized description of the fillet. Callers need the tip form point, the fillet's parameter range, and fillet points and tangents evaluated at any parameter.

This class already exposes geometry through short aliases that forward to descriptive members. Examples are HEQT forwarding to TransverseFilletPoints and WUQT(P) forwarding to PointAtDiameter(P). The fillet is only available as a set of points, so a caller cannot evaluate it at an arbitrary location or get its tangent direction. The tip form point is not exposed either. I plan to add four forwarding aliases in the same style: the tip form point, the fillet parameter range, a point at a fillet parameter, and a tangent at a fillet parameter. I assume the underlying members TipFormPoint, FilletParameterRange, FilletPointAt and FilletTangentAt exist or are written next to this. That still needs a check.

The parameter range is typed as a DoubleRange, so the file needs a using for CALLEMEX.MathUtility. Returning the tangent as a UZP keeps it consistent with the point type. Whether it is normalized depends on FilletTangentAt, and that should be confirmed. Tests should check three things. Evaluating at the range bounds matches the fillet ends. Sampled points agree with the existing transverse fillet points. Tangents match finite differences of the point function.